Disposing the object fails with a null reference exception when some of its worker threads (the AC update, DECT update or firmware version threads) were never started. Disposal should finish cleanly and stop only the threads that actually exist.

Right now the private disposal path first disposes the objects the workers use, such as m_hFeatureUpdate, and then calls Abort on m_hACUpdateThread, m_hDECTUpdateThread and m_hFWVersionThread without checking them. If any of those threads was never created, because startup exited early or the feature that starts it was not used, the field is null. Abort then throws, and disposal stops partway. The other changes in this work probably make thread creation conditional, so leaving a thread field null becomes a normal state and the cleanup has to allow for it.

I am adding a null check around each Abort call separately, not one check for all three, because each thread can exist or not on its own. The order stays the same: threads are aborted after their objects are disposed, and I am updating the comment to say this covers only the threads that were started. A test should dispose an instance that never started one or more of these threads and check that no exception is raised. It should also check that the threads that did start are still aborted.